On the Options purge page, the per-event purge boxes and their time spans can be edited even when auto purge is off. That suggests settings are in effect that the service will never apply. The group should be usable only while auto purge is ticked. It should also follow the stored setting whenever an application's settings are loaded, so switching from one application to another shows that application's own state. In addition, a stored span such as "30 days" should appear in full in the selector's text box, not clipped.

Today the Options form loads and saves purge settings per application through IM_AuditSettings, and the existing test only sets properties directly. It sets optPurge_Add, assigns timespan_Add.TimeSpan, clicks OK, and checks the stored values and their reload. Nothing ties GroupBox1, which holds the per-event purge options, to optAutoPurgeRecords. So the group stays editable whatever the auto purge setting says. The test also never goes near the selector's dialog or what its text box actually displays, so a clipped span would go unnoticed.

For the enabling rule I want one place that reacts to the checkbox. That place is a CheckedChanged handler on optAutoPurgeRecords that sets GroupBox1.Enabled from Checked. I could instead set Enabled by hand in RefreshDetails and again wherever the user clicks, but that is two places to keep in step. RefreshDetails already sets the checkbox when it loads a stored value, so the handler fires on load as well as on user clicks. One edge worries me. CheckedChanged does not fire when the loaded value matches the current one, so the group has to start disabled to agree with an unticked box. The test should confirm that before anything is ticked. Where that starting state comes from, whether the designer or form load, still needs a look.

Switching applications is the other edge. When "INVOICES" is chosen after "CLAIMS", auto purge has no stored value there. The group must end up disabled and optPurge_Add unchecked, not carry over what CLAIMS had. I'll assert both together, and assert the span differs from the CLAIMS one.

The clipping probably comes from the TimeSpanSelector not keeping its designed size once it sits on a form, or from its text box being too narrow for the full text. Either way, the fix belongs in the selector rather than in frmOptions. In its own tests I'll record the size before hosting and check it still matches after the dialog has been used and cancelled. On the Options side I'll measure "30 days" with TextRenderer in the box's font. The width must be at least 1 and no more than the box's width, so an empty or overflowing box fails.

The Options test needs a few changes of its own. The purge page only shows with extended auditing on, so the setup creates IM_AppFlags and seeds a row for application 1. I'd rather not guess here which flag governs the page, so I should check that. Rather than assigning timespan_Add.TimeSpan, the test clicks the selector's button and drives TimeSpanSelector.Dialog1 through RunDialog. It sets txtDays to 30 and presses the accept button, the same way a user would. Then the stored "30.00:00:00" proves the dialog path writes the span.

In the end the test should pin down several things. The group starts disabled and ticking auto purge enables it. OK stores AutoPurgeRecords as "True" alongside Purge_Add and timespan_Add for application 1, and nothing for application 2. A fresh form for CLAIMS comes back with the group enabled, Purge_Add ticked and "30 days" shown in full. INVOICES shows the group disabled with nothing ticked.